The radial-profile X-axis type enum only names "none" and SLOPE. Because SLOPE is declared right after None = -1 with no value, it currently equals 0, the same value as the first real X-axis type. Code that casts the combo's SelectedIndex to the enum cannot tell SLOPE from the first unit, and the real axis types (Q, S, d, 2θ, r) have no names. Each X-axis type and SLOPE should have its own distinct, named value.

Right now emOutputType has None, UNKNOWN, Unknown and Undefined all set to -1, plus SLOPE with no explicit value. That puts SLOPE at 0, so it collides with index 0 of CONFIG_OUTPUT_TYPE. Callers cast -1 and the combo SelectedIndex straight to this enum, so a profile in the first unit compares equal to SLOPE. I'll give the eight real axis types explicit values 0..7, in CONFIG_OUTPUT_TYPE order and matching PointPickViewer's label table: Q and S in Å⁻¹ and nm⁻¹, d in Å and nm, 2θ, and r in mm. SLOPE moves to 8, past the end of that range, so no cast combo index can hit it. I won't renumber starting from SLOPE, because the cast callers depend on the index values staying as they are.

All four -1 spellings stay so existing references still compile. ToString on -1 may return any of those aliases, so code should not parse that name back. Any caller that compared against SLOPE and relied on it being 0 probably needs a look. The unused using directives can go as well. A test should check that each named type maps to 0..7 in order, that SLOPE is 8 and differs from every combo index, and that all the "none" names equal -1.